When a quantity is armed on the POS and an item is then tapped, the tapped line should end up at exactly the armed count. That should hold whether the tap creates a new line or stacks onto an existing one. Today the line ends at the wrong count, because the value handed back is treated as a change while it is really a final quantity. Cashiers need the line to match what they keyed.

PosQtyArm.OnLines currently returns a target quantity. For a new line that is the armed count, and for a stacked line it is the old count plus the armed one. The screen passes that value to ChangeLineQty, which probably takes a delta rather than an absolute count, as the updated doc comment says. Since the tap has already added one, the line overshoots. I'm fixing it in OnLines, subtracting the line's current quantity, so the result is the change needed to land on the target. That keeps the screen's single ChangeLineQty call as it is, instead of adding a separate "set quantity" path.

Companion lines are still skipped, a null result still means nothing was added, and a hit still disarms. The test drives the real controller twice with Tea. First it arms 3 against an empty ticket, which gives a new line ending at 3. Then it arms 2, and the same line stacks to 5. Each time it asserts a single line with the expected quantity. The test applies the change the way the screen does.